If a progress callback or a Changed listener on the engine client throws, the read loop dies. The current request and every later one then hang with no reply. A fault in one listener should stay with that listener, and the replies should keep arriving.

Right now the read loop in EngineClient calls the per-request onProgress callback and the Changed event straight from the loop body. If either throws, the exception leaves the loop, and nothing reads stdout any more. Pending entries in _pending are never completed, so RequestAsync callers wait forever. I'm wrapping each listener call in its own try/catch that swallows the exception. That way the loop carries on and the reply with the matching id still resolves its tcs. I prefer this to wrapping the whole loop body, because it keeps the reply path itself outside the guard and makes the intent local. A short comment says the listener's fault stays with it.

A test should pin down both paths. It needs a fake engine that sends a progress event with the request id, then a changed event, then the ok reply, with Changed and the progress callback both throwing. Both the first request and a second request made afterwards must come back ok within a timeout. That shows the loop survived rather than only finishing the first request. The timeout keeps a regression from hanging the test run.